The match check in this engine writes each result record by calling every output field setter inline. A near-identical record writer already exists in the US matching engine. I want both engines to emit match records the same way, so the field order and formatting stay consistent and are kept in one place.

Today, once a candidate's score passes `abmbiln.getThreshold()`, the code fills `out63` through eight separate calls. These set the directory, file name, ID, score (as `""+ score`), X, Y, W and H. The US engine's `outputRecord` takes those same values. Its visible body starts with `out63.addImagePath(matchingDir)`, so it probably performs the same sequence. It is private, though, so nothing else can use it. I'll widen it to internal and call it here instead of keeping a second copy that could drift. That is better than leaving two copies and keeping them in sync by hand.

The call here is unqualified. I still need to check how it resolves from this class to that helper, for example through inheritance, and adjust if it does not. `score` is an int and the parameter is a long, which is an implicit widening. I must still confirm the helper turns the score into the same string that `""+ score` produced. The threshold early return and the `appendText` log stay as they are. A test should check that a match above the threshold produces a record with exactly the same eight field values as before, and that a match below the threshold writes nothing.